When the pressure difference across the balance piston gap is negative, the pure-gas and liquid leakage calculations still run their full flow computation and can fail or give meaningless results. In that case they should report zero leakage, fill in sensible average viscosity and density values, and succeed.

Right now pCalcLeakage_PureGas_7_010_003 goes straight from setting stepWidth into the isentropic exponent and sonic/subsonic mass-flow terms, with no look at the sign of PressDiffGap. The liquid routine checks the labyrinth surface type and then sets up start values for its iteration loop, again without looking at the pressure difference. With a negative PressDiffGap the flow equations probably take a square root or power of a negative quantity, fail to converge, or give a reversed, meaningless flow. A negative difference means no leakage in the modelled direction, so the clean answer is zero flow and a successful return.

I'll return early in each routine. In the gas case I set LeakageMassFlowGas to 0, KinViscosityAverage to KinViscosityGasAverage and DensityAverage to DensityGasAverage. In the liquid case I do it after the surface-type validation, so an unsupported surface still returns false with its error. There I set LeakageMassFlowLiquid to 0, KinViscosityAverage to KinViscosityLiquid and DensityAverage to DensityLiquidGapOutlet. I fill the averages because later code probably reads them. The test is strictly less than zero, so a zero difference still goes through the normal path, which I should check stays well-behaved. Tests should pin down zero flow, the averages assigned and true returned for negative input in both routines, plus the liquid case with an unsupported surface.